The quest tally code for kill and perfect-block counting, its progress display, the step check and the dungeon refill spawner, plus the parry patch, uses generic local names like num, num2, num3, num4, flag, val, val2, val3, value and list. Anyone reading or debugging this logic has to trace each variable back to see what it holds, which is slow and error-prone, especially in the refill routine where several counts sit side by side. Rename these locals after what they mean, with no change at all to behaviour, saved variables, messages or logs.

Right now QuestTally works almost entirely with opaque locals. In the active-step scan, num is the quest's current step from QuestProgress.Step. In the kill and parry counters, num is the stored tally read with Int(questDef, Key(step, i)). It is compared against tallyDef.Count and then written back as num + 1. In the display enumerator num is the clamped count, and in Tick a bare flag records whether every tally has reached its target. The refill routine is the worst case. There num is how many creatures are still missing, value is when the emptiness clock started, val is the prefab, and list holds the candidate spots. After that come num2 for the spawn count, num3 for the number of spots used, val2 for the jittered position, val3 for the spawned ZDO and num4 for the next "tu" index. The parry prefix has num for the block timer. None of these names tells the reader anything.

The fix is purely a rename. In the scan I use step, since that matches the parameter name the other methods already use for the same value. The counters become count. The flag becomes allDone. In the refill routine I use missing, since, prefab, spots, spawns, spotCount, spot, zdo and index, and the block timer becomes timer. I keep the structure, the early continues, the order of the calls and every literal exactly as they are. That includes the 15 s window, the LevelSpots depth of 4, the respawn cap of 6, the limits of 4 spawns and 3 spots, and the 0.25 s parry threshold. Restructuring or pulling out helpers would make the change harder to verify as behaviour-neutral, so I stay away from it.

Two of the new names need a check for clashes. The kill method has a parameter or local called prefab, which is a string compared to tallyDef.Creature, but that is a different method from the refill routine. Inside the refill method I need to confirm that no existing prefab or spot identifier is already in scope before introducing the GameObject prefab. Likewise, index and count must not shadow anything in the enclosing methods. The compiler will catch a real clash, but I want to read the method signatures anyway. The loop variables i and j and the key variable stay as they are.

The strings matter most, because they are persisted or shown to the player. The var keys "tu" + index and "tu.n", the "tally." prefix, the Tr texts and the LoggerGarden messages must come out byte-for-byte the same. Only the identifiers spliced into the messages change, and they hold the same values. For example, the refill log still reports the spawn count first and then the number still wanted.

The comments already explain the logic, such as clamping the shown count, 5 wanted over 2 spots giving 4 spawns, and tu.n holding the next free index. They stay as they are and now read more naturally next to the new names. No other file refers to these locals, so nothing outside needs to change.

For verification, a test or a careful manual run should confirm a few things. Kill and parry counts still stop at the target. The display still clamps a stored count above the target, so it reads as, say, 5/5. Tick advances only when every tally is met, and advances at once when there are none. A refill with 5 missing and 2 spots still spawns 4 creatures, alternating between the spots, and records tu0 through tu3 with tu.n set to 4.